Starting devices is written twice in the service: once at startup and once when Settings.ini is reread after a device is added, edited or deleted. Both places subscribe to real-time attendance events when that setting is on and then start each device. The copies already differ, since only the startup copy explains why the subscription must come before the start. If the order or the condition is changed in one place and not the other, devices added at runtime could miss their first pushed records. I want one shared start path used by both places, with no change in behaviour.

At startup the service builds prvDevices from prvSettings.Devices and loops over them. For each device it attaches item_OnAttendanceLog to OnAttendanceLog when Properties.Settings.Default.RealTimeAttendance is true, and then calls Start. The reload path repeats this. It keeps the devices that still match by the xSame comparison and stops the ones that are gone or changed. It then builds xDevices, reusing kept items and creating new FaceItem objects for the others, and runs the same subscribe-then-start loop over xDevices.Except(xKept). Only the first loop has the comment about subscribing before Start so the first pushed records are not lost. The second loop follows the same rule without saying why, and that is how the two copies could drift apart.

I'll move the loop into a private helper that takes an IEnumerable of FaceItem and call it from both places. The comment moves into the helper, so the reason for the order sits next to the only code that has to keep it. I'm not folding the reload logic into startup, and I'm not changing what the reload passes in. It must stay xDevices.Except(xKept) so kept devices, which already run and are already subscribed, don't get a second handler and a second Start. The helper loops over a lazy Except once, so evaluating it lazily is fine. RealTimeAttendance is still read for each device, the same as now.

Nothing else should need to change. A test could reload with one kept, one removed and one new device and check three things: the kept device is not started again and still has one handler, the removed device is stopped, and the new device is subscribed before Start when RealTimeAttendance is on and is not subscribed when it is off.